When the window size changes, the UI should switch to the SD, HD or UD atlas and fonts. Today it does not. The atlas switcher drops the UI root's reference atlas or font and keeps the loaded asset in its place. The root's reference never gets redirected, so widgets that draw through it keep their old resolution. The switcher should keep its reference atlas or font and point that reference's replacement at the asset for the current screen size. This covers the atlas, the main font and the second font set, so that widgets follow the window size.

Right now, TWEAK_AtlasSwitcher checks whether its current reference already has a replacement named for the wanted resolution, such as "Atlas_SD", "Font_HD" or "Font_UD_Floraless". If it does not, the switcher loads the asset from Resources/Atlas and assigns it straight to scrptAtlas or scrptFont. This discards the reference object the switcher was given and keeps the loaded resolution asset in that field. A reference atlas or font only redirects what it draws through its replacement, and the switcher never writes one. So the reference that the UI root and its widgets use stays as it was, and the screen-size switch never reaches the UI.

The checks themselves are already written in terms of the replacement. They compare scrptAtlas.replacement.name and scrptFont.replacement.name against the wanted name. After the overwrite, that field holds the loaded asset, and that asset's replacement probably is not set. Then the check fails on the next pass and the asset is loaded again, so the code disagrees with its own condition. The comment says a missing asset leaves "the reference" null, which describes the faulty behaviour rather than the intent.

The fix the condition already points to is to keep the field as the reference and assign the loaded asset to its replacement: scrptAtlas.replacement for the atlas case, and scrptFont.replacement for both font sets. That way the check and the write agree. Once the right replacement is in place, later passes skip the load. I prefer this to adding a second field for the loaded asset. The reference/replacement pair already expresses exactly this, and widgets bound to the root's scrptAtlas, scrptFont and scrptFont2 pick up the change without being touched. The class summary and the comment in the atlas case should say that the asset becomes the reference's replacement. They should also say that a missing asset leaves the replacement null rather than the reference.

Edge cases follow from this. A missing resource makes Resources.Load return null, and the replacement becomes null. The check then stays true, so the load is tried again on the next pass, which does no harm. The scrptAtlas == null and scrptFont == null parts of the condition now lead straight into an assignment on a null reference. The switcher therefore depends on its reference being set, and that null branch needs a look on its own. The three font resolutions and the "_Floraless" set follow the same pattern, so every case changes the same way.

Other code has to change with this. The test fixture that builds the GUI root currently adds the switchers with only atlasType set. It now also has to give each switcher its reference: scrptAtlas to the root's atlas, and scrptFont to the root's scrptFont or scrptFont2. Without that, there is nothing to redirect. The menu fixture probably also needs another look at how goRoot is chosen. With the reference objects now staying in place, it can likely give the root prefab and rely on LANROREX_BaseMenu.CreateUICamera to make or reuse the root. I should confirm that before relying on it.

A test should pin down the following. It should find the switcher through the root's atlas and check that atlas.scrptAtlas is the same object as root.scrptAtlas, so the reference is not swapped out. At the starting size, the atlas replacement should be "Atlas_HD" and the font replacement "Font_HD". After "screen 800 600", the atlas replacement should be "Atlas_SD" and scrptFont2's replacement "Font_SD_Floraless". After leaving full screen at width 1024, the atlas replacement should be back to "Atlas_HD".